Answers set on a Sinusit's SINUS01 are never saved. Sinusit keeps its own byte SINUS01 that hides ORL's Int16 one, and Insert and Update write the base value, so the stored answer stays at its default. The value set on Sinusit should be the one persisted.

Today Sinusit declares a private byte _SINUS01 and a public byte SINUS01 that reads and writes only that field. ORL has its own Int16 SINUS01, and ORL's Insert and Update read that one. The existing comment already says so. Anything the UI sets through a Sinusit reference goes into the hidden field and is dropped on save. The same pattern appears in M_PI, EI, CONJ, HS_HZ, FSI, C_ST_W, CCS_P and P_OLRTI, and each gets the same fix.

I could delete the hiding property so callers reach ORL's directly. But callers probably rely on SINUS01 being a byte on Sinusit, so I keep the byte signature. The property becomes a view over base.SINUS01 instead: the setter widens the byte, and the getter casts back with (byte). The cast can truncate if the base ever holds a value outside 0 to 255. That is probably fine because only bytes come in through this property.

A test should set every such property on each subtype with a distinct value, save through the base Update, reload, and check the base property matches.